World objects can sit off the visible part of the screen. When that happens, the tests that tap them, such as MiniGameStation and the NPCs, fail before they reach what they are meant to check. A test should reach an off-screen object by swiping the camera toward it, the way a player would.

In this file, both the setup that opens the mini-game panel and the check that the station refuses a second play on the same day call game.Run("tap MiniGameStation") directly. The tap command now seems to answer with a message ending in "to the left" or "to the right" when its target is off the screen, probably because the camera can pan across a wider sub-scene. A bare tap then does nothing, and the assertion that the screen contains "PanelMiniGame" fails for the wrong reason.

I am putting the retry in the shared test helper as TapOn rather than repeating a drag in each test. It taps, swipes the camera toward the object if the answer says it is off to one side, and tries again, up to six times. The final tap must answer with an empty string, and if the object never comes into view the helper fails, so a broken camera shows up as a clear failure. The same swap applies to the NPC, story and subscene-gate tests. Plain taps on the screen stay as they are.